In the constructor that sets up the extreme-risk start time, the local names are misleading. One name suggests a cached value when it is just the last timing window. Another name is an unclear numeric label for "the final threat level is 999". Rename them so the logic reads plainly, with no change in behavior.

The constructor stores the state and takes the last entry of state.threatLevelTiming. It then checks whether the last entry of state.threatLevels equals 999. If it does, extremeRiskStartTime is that window's min; otherwise it is the window's max. The logic matches the comment above it, but the names work against it. "lastCached" suggests caching that does not happen. "stillDoing20001" is unclear and has no visible link to the 999 comparison. I'll rename them to lastTiming and endsInExtremeThreat, which say what each value is.

This is a rename only. The indexing, the == 999 test, the min/max choice and the comment about an empty list throwing all stay as they are. Both names are locals inside this block, so nothing outside needs updating, though other uses are worth a quick search. I don't need a new test. Existing coverage of the 999 case (min) and the other case (max) probably already pins the behavior and should still pass.